On the advanced page, if anything goes wrong while the page is being set up, the error is silently swallowed: the page comes up half-built and nothing tells the user why. Separately, if opening the event viewer fails, the mouse cursor stays stuck as a wait cursor. Setup failures should be reported to the user, and the cursor should always return to normal.

Right now PageAdvanced_Load wraps its whole setup in a try with an empty catch (Exception). Any failure partway through leaves the page partly constructed, and m_pages stays null because it is assigned near the end. The broadcast methods then quietly do nothing, so the page just looks broken with no hint of the cause. I keep the try/catch, so the load handler still finishes and the closing debug timing still runs, but I capture the exception and show it with AlertDialog.ShowError, passing the page's Text as the title and ex.Message plus the exception for detail. I don't rethrow from a Load handler, since the page should still come up. I also update the comment so it no longer says exceptions are swallowed.

OnSelectEvent sets the wait cursor, then constructs and shows DlgViewEvents, and only then restores the default cursor. If the constructor or ShowDialog throws, the wait cursor is left in place. I move the restore into a finally. I also wrap the dialog in a using block, because a modal form is not disposed automatically after ShowDialog. A test or manual check should confirm the cursor is back to default after a failed dialog, and that a forced setup failure brings up the error alert.